The MPXPro starter tests never exercise the welcome screen that the Home page shows the first time the main window appears, when the program's start answered New. From that screen a user can open an existing workspace. Nothing checks that this path actually loads the chosen 2CW file: that the current workspace path changes and the saved setups and values come back. I want a test that drives this flow as a user would. It should also leave the session usable for the tests that follow, even though opening a workspace drops the access level.

The Home page document has a handler, HomePageDocument_Shown, that runs when the main window is first shown. In the New start case it brings up a CommissioningCommon.WelcomeScreen. That screen has a btnOpen button, which leads to the file dialog titled "Open 2CW (Workspace) file". Other tests in this class already save workspaces through ".ID_MAIN_SAVEAS" with the WithFile helper. None of them come in through the welcome screen, so a break in its open path would go unnoticed.

First I need a workspace worth opening, and I want to know that opening it does real work. I clear File2CWPath so the later assertion can't pass on a stale value. Saving needs a model, so I pick "MX30M_R25" in cbxCode, clearing the combo box first so the change event really fires. I add a throwaway setup called "Welcome" with an "RD" variable of 25 and save it to a file in the temp folder. Then I remove that setup from Config.ConfigStore.Setups. If it appears again after the open, the file is what brought it back.

The dialogs are modal, so I drive them from Application.Idle. One handler finds the visible WelcomeScreen and clicks btnOpen, but only once per form instance. A HashSet keeps it from clicking again on every idle tick. A second handler finds the open dialog by its title. It types the path into the plain editable ComboBox: it picks the one whose DropDownStyle is DropDown and whose type is exactly ComboBox, to skip derived filename-box controls. Then it presses Open. If the same dialog is still up on a later tick, the open probably failed, so the handler presses Cancel rather than leaving the test hung. I call HomePageDocument_Shown through reflection with the host's MainForm as sender, rather than re-showing the window, because that would disturb the shared started program. Both idle handlers are unhooked in finally blocks so they can't fire during other tests.

The test should pin down two things. File2CWPath must equal the chosen file. The "Welcome" setup must be back with RD's WValue at 25. That proves the workspace was actually read, not merely selected. Afterwards I remove the setup again so it doesn't leak into later tests.

One side effect matters for the tests after this one. Opening a workspace this way leaves the access level at the lowest setting. So I record cbxAccessLevel's text at the start and put that level back. Setting the text alone doesn't apply it, so I also invoke cbxAccessLevel_DropDownClosed through reflection. A third idle handler answers the password prompt, a SimpleTextEditor, by typing "1111" into txtName and clicking btnOk. The test comments call that password the sample's; I still need to confirm it matches the configured level. The test then asserts the level text is back to what it was. If that assertion fails, later tests would run at the wrong level, and the failure here is the better place to learn it.

The method sits among the lettered tests, which suggests the class relies on ordering. I name it with the "M_" prefix so it runs after the states it depends on. No production code needs to change. This is coverage for behaviour that should already work.